The pre-register page crashes whenever its BindingContext is cleared or not yet set. OnBindingContextChanged then dereferences a null view model while assigning the signature delegate. The page should tolerate a null binding context without throwing, and still wire things up once a real view model arrives.

OnBindingContextChanged casts BindingContext to PreRegisterPageViewModel and immediately assigns viewModel.SignatureFromStream, plus the scroll view further on. The comment says the cast throws for null, but in C# a direct cast of null to a reference type just yields null. The actual failure is the NullReferenceException on the first member access. Because this override runs on every BindingContext change, including when the context is reset to null during teardown, the page blows up there.

I'll return early when viewModel is null and reword the comment. A cast of the wrong type still throws, and a null context is simply skipped. I'm keeping the hard cast rather than switching to "as", because "as" would also silently skip a wrongly typed context, and I want that to stay loud. A later non-null assignment still reaches the existing wiring. A test should set BindingContext to null without an exception, then set a real view model and check that SignatureFromStream gets assigned.